The HTTP client's search request builder no longer compiles against the GRIPS MX 13.03 message classes. The operation and choice enum members it uses no longer exist, and its response-group value does not match the field's type. Search requests must build again and serialize as the 13.03 SearchReq element.

Today BuildSearchRequest asks BuildRequestMessage for OperationType.SEARCH and sets ItemElementName to ItemChoiceType1.SearchRequest. The 13.03 classes now name the search choice element "SearchReq", and the amend builder is moving to ItemChoiceType1.ChangeTFSFormReq and OperationType.AmendCheque, so I probably need OperationType.Search here. ItemElementName tells XmlSerializer which choice element to write for Message.Item. It has to match the SearchRequestType assigned later, or serialization breaks. ResponseObject is also typed against the schema's response-group type, so I convert the interface value through a Util.ToResponseGroupType helper rather than assigning it directly. I still need to confirm that helper exists and covers every group.

The comment says only the first response group is sent and an empty ResponseGroups array throws. I keep that behaviour; it is not in scope. The other builders need the same renames, and I should check them all. A test should capture the sent request, check that it carries the Search operation and a SearchReq element, and confirm that the typed request round-trips to the same XML.